Building a ServerInfoEx Cicode call without a cluster name gives the wrong command text. Leaving the cluster out should still send an empty cluster argument, so the server name stays in its own position. Otherwise the call reaches Citect with its arguments shifted or missing, and it asks about the wrong thing or fails.

The test double takes a fixed Cicode string per command. A fake server answers only when the connection sends exactly that text, for example ServerIsOnline("AlarmSrv","C1"). A null cluster passed to ServerInfoEx probably ends up dropped or rendered oddly when the argument list is formatted. The server name then moves into the cluster slot, and the text no longer matches what Citect expects. Dropping trailing empty arguments does not help, because the cluster sits before the server name. The fix is to write a null cluster as an empty quoted string, "", and keep every later argument where it is.

In the integration test I register ServerInfoEx("Server",0,"Alarm","","AlarmSrv") on the fake server. Then I assert that ServerFunctions.ServerInfoEx with a null cluster returns "AlarmSrv". The registered string has to match exactly, so the test pins down the quoting, the unquoted integer, and the empty cluster in its place. I still need to check how the other helpers format null arguments, so they stay consistent with this one.